The adapter collection behaves incorrectly under concurrent use. Installing, removing, clearing and looking up adapters from several threads can interleave in ways that lose an install or removal, or that read a half-updated state. Separately, after adapters are cleared or one is uninstalled, the reported effective log level can stay stuck at the value computed for the old set of adapters, so logging keeps filtering as if removed adapters were still present. Every operation on the collection should be properly serialized, and the effective level should always reflect the adapters currently installed.

Today every member that touches the adapters (Install, Clear, Uninstall, IsInstalled, the replace-style method, Count, Get and the indexOf lambda behind the read-only view) takes `lock (logAdapters)`. But `logAdapters` is not a fixed object. Clear assigns a fresh empty array, and uninstalling assigns `logAdapters.Remove(adapter)`, which is a different array, and Install probably reassigns it too. So the monitor a thread acquires depends on which array the field happened to reference when it entered. A thread that enters after a reassignment locks the new array while another thread still holds the old one, and both run the critical section together. The lock gives no mutual exclusion exactly when the collection is changing.

The fix is to lock on something whose identity never changes: a private readonly `syncRoot` object created once per instance. Every existing `lock (logAdapters)` switches to it, and nothing else about those sections needs to change. I keep the monitor private and don't lock on `this`, so outside code can't interfere with it. Re-entrancy still works the same way: the replace-style method holds the lock and calls Install, which takes the same `syncRoot` again on the same thread. The comment there stays accurate.

The second problem is the cached effective level. The getter only recomputes when `effectiveLogLevelValid` is false. Clear and Uninstall change the adapter set without resetting that flag, so after either one the getter keeps returning the level computed from adapters that are gone. Both should set `effectiveLogLevelValid = false` inside the lock, right where `logAdapters` is reassigned. In Uninstall that belongs next to the removal and before the early return. Whether Install already invalidates the flag still needs a look. If it doesn't, it needs the same treatment.

The getter itself reads and writes the flag and the cached level without any lock, so a recompute can race with a concurrent Clear or Uninstall and store a stale result as valid. I put the whole check-and-recompute under `syncRoot`. A single-statement `lock` around the `if` is enough. Taking the lock on every read costs a little, but the cached path is short, and a double-checked pattern would need volatile fields and more care than it is worth here.

A test should pin down three things. First, concurrent installs and uninstalls of distinct adapters from many threads must end with exactly the expected set and no lost updates. Second, after Clear the effective level must equal what an empty set yields. Third, after installing two adapters with different levels and uninstalling the more permissive one, the effective level must change to match the remaining adapter instead of keeping the old combined value.